The memory monitor window no longer builds: it checks record phases against `MemoryRecordPhase.Baseline`, and that member name has been changed. The window's table and its CSV export should again mark the baseline row as "Baseline" and label every other row by operation and source, as before.

The memory monitor has two places that check a row's phase to decide its label. One is where `_table.ItemsSource` is built from `_session.Records()`. The other is the export loop that writes semicolon-separated lines. In both, a row whose phase equals `MemoryRecordPhase.Baseline` gets the translated "Baseline" text. Every other row gets `row.Operation`, and in the table the file name of `row.Source` is appended when there is one. The enum member is now called `Reference`, in line with other renames across the project such as catalog kinds, table set kinds and service method names. So the comparison no longer resolves.

I only change the enum member in the two comparisons and keep the `T("Baseline")` key, so the visible wording and translations stay the same. The Phase column still uses `T("Phase." & row.Phase.ToString())`. That now looks up "Phase.Reference", so the localisation resources probably need that key, which I still need to check. A test should confirm that the reference row is labelled "Baseline" in both the grid and the export.